The image helpers use cryptic local names: the QR image creation in SenseLink.Utils calls its bitmap `b`, and the thumbnail code in CommonUtils calls its Graphics object `grap`. These are hard to read. Give them descriptive names with no change in behaviour, so the code is easier to maintain.

The QR helper builds a QRCode from the code and calls GetGraphic(20) to render 20 pixels per module. It keeps the result in a local named `b`. Later, after the generator objects are disposed, it saves that bitmap as PNG to cachePath and then disposes it. The thumbnail routine in CommonUtils names its Graphics `grap`. It clears that Graphics to _backgroundColor, sets high-quality smoothing, pixel offset and bicubic interpolation, draws the whole source image scaled into the target rectangle, and disposes it after originalImg. Both names are terse or look misspelled, and a reader has to pause on them.

I am renaming `b` to `bitmap` and `grap` to `graphics`. These names match the types. The existing comments already talk about "the bitmap", so the new name `bitmap` also fits those comments. Wrapping the objects in using blocks might look tidy, but the disposal order here is deliberate: saving happens after the generators are disposed, and originalImg is released before the Graphics. So I am leaving the structure alone. The rename is purely local and needs no new tests. It only needs a build, and I should check that every use of each local is updated.